On the personnel form, the shown time-account balance already has overtime payouts taken off. Saving an employee without touching that field overwrites the stored balance with the shown one. Payouts are then subtracted again, and a balance change is logged that nobody made. Employees with no time-account start date also get no balance shown at all. Both need to work.

When the form loads an employee, it starts the display from cDB.tPNZKSALDO and adjusts intZKSALDO in the following block. Going by what the balance means, that adjustment probably subtracts the payouts since the start month. It then writes the result to txtZKSALDO. On save, that text is converted back with funTimeToMinutes, compared with drPN("PNZKSALDO") for the DSGVO log, and stored. So a stored balance of, say, 600 minutes shown as 480 after payouts comes back as 480. Every open and save loses the payouts again and logs a false change. My fix keeps the display as it is. I store the gap, cDB.tPNZKSALDO minus the shown value, in a form field intZKAUSZ, and add it back both in the log comparison and when writing PNZKSALDO. Reversing the loop's logic on save would mean repeating it, so I avoid that. The field must be reset to 0 when the form is cleared and when the time account is switched off. An empty text still stores 0.

The start date is parsed with Substring(0,4) and Substring(4,2). For tPNZKABDAT = 0 the string is "0", so this throws and the catch ends the display. Using Val with Left and Mid gives 0 for both parts instead. Tests should check that open-then-save leaves PNZKSALDO unchanged and logs nothing, and that an employee whose start date is 0 still shows a balance.